When saving enterprise entity keys fails with an exception, the editor stays in block mode and the edited fields keep their edit locks. The user can then no longer edit those fields. Block mode and the locks should be released whether the save succeeds or fails.

Right now the code calls `_eData.ModifyEnterpriseEntityKeys(modifiedFields)`, then sets `_eData.BlockMode` to false, then loops over `modifiedFields` clearing `EditLock`. If the modify call throws, execution never reaches the reset or the loop. The data object stays in block mode, every modified field stays locked, and the editor is stuck until something else clears them. The fix is to put the modify call in a try and do the block-mode reset and lock release in a finally. The exception still propagates to the caller, which probably already handles or reports it. IsOK still only becomes true afterward, because it is set after this block and a throw skips it.

I prefer this to catching and swallowing the exception, which would hide save failures. It is also better than repeating the cleanup in a catch. A test should make `ModifyEnterpriseEntityKeys` throw and check three things. First, the exception still escapes. Second, `BlockMode` is false and every field's `EditLock` is false. Third, IsOK stays false. The normal success path should behave exactly as before.